The job tests each carry their own copies of the same helpers: a reflection call that invokes a form's private event handler, and a timer that catches, reads and closes each form a click opens. The copies have drifted apart: some pass the form as sender and others pass nothing, and some search public methods while others do not. I want one shared way to click a handler and to record the forms it opens, so every test class behaves the same.

MainWindowTests has a private FormsOpenedBy. It takes a snapshot of Application.OpenForms, then starts a 100 ms Timer that picks the newest visible form that was not there before. It records that form's name, tagging frmStockSplits with SecurityAdjustmentType and frmUserID with SubscriptionRenewal, hands the form to an optional Answer and closes it. GroupsSplitsSearchTests and MessageTests build the same kind of timer by hand, typed to frmGroupSecurities or frmMessage. The Click copies also differ. MainWindowTests looks the method up on frmMain and passes the form as sender. GroupsSplitsSearchTests, MessageTests and UpdateStepsTests pass Nothing. ServerTests passes the form.

I'll move FormsOpenedBy into TestSupport unchanged and add one public Click. Click finds the handler on the target's runtime type, searching instance methods both NonPublic and Public, and passes the target itself as sender. Passing the target rather than Nothing is the safer choice, because a handler that reads sender gets a real object. I'll still check whether any handler behaves differently once sender is no longer Nothing. The other test classes then drop their private helpers and imports, and UpdateStepsTests writes Threading.Thread in full. Its own Click keeps its name, so it has to call TestSupport.Click explicitly. TestSupport uses Form, Application and Timer with no Imports at the top, so those names probably come from project-level imports. The build will confirm that.

The shared watcher now records every new form, not only one type. So the rewritten tests should assert the exact list, such as {"frmGroupSecurities"} or {"frmMessage"}. That catches both a missing form and an unexpected extra one, and the field values read through Answer should stay the same.